The test helpers build the GUI's popup manager themselves. Each test that needs popups assembles a private copy with its mask, block curtain and message popup, starts it, and then tears it down again. The game never does this: it keeps one popup manager in the shared scene for the whole run. So tests drift from how the game really behaves, and every test repeats setup by hand. The wanted outcome is that tests use the popup manager and GUI that the hosted game scenes already provide. Tests should only add the popups a job opens beyond those, and should leave no popups up for the next test.

Right now this static UiKit class does two jobs. It holds the generic builders: Asleep, Go, Prefab, RegisterPrefab, the reflection-based Add that fills empty arrays and curves, Button, Label and Labels. It also builds a whole popup manager in Popups. That method registers the ReferLabel prefab and makes an inactive PopupManager root. It adds a background mask, a BlockCurtain and a MessagePopup with labels and buttons, runs an optional callback, then activates the root. KeptPopups marks that root DontDestroyOnLoad and waits a frame. RemovePopups nulls Singleton.GuiManager.Popups and destroys the root. So each test owns and manages a popup manager that the game itself would have loaded once, inside ShareScene.

The root problem is that the host's ShareScene is registered as a bare SharedSceneContainer with no GUI in it. The tests have to make up for that. I want ShareScene to build the GUI the way the game holds it. That means the popup manager with mask, curtain and message popup, plus the message manager with its message prefab. Then the tests can use Singleton.GuiManager.Popups directly. To do that, the builders have to move somewhere the start-scene code can reach. I'm putting them in a new public static SceneKit class, which StartScene and the tests both pull in with "using static SceneKit". UiKit keeps only what is really test-side: Sprite, the control helpers, and the popup-prefab registration the popup manager loads by window name.

I also considered a different route: keep UiKit as it is and have StartScene call into it. That would make the host's scene depend on a test-helper class. Builders that the host uses belong beside the host. I also don't want two copies of Label and Go drifting apart.

Once the popup manager is shared, three needs are left, and each gets a small helper. First, a test that leaves a popup up must not leak it into the next test. HidePopups calls HideAllPopupsExceptBars(0f) on the host's manager and waits one frame, the same way a scene change clears them. Second, a test that needs a popup loaded from its registered prefab should get it the same way the manager preloads it. Preload calls PopupManager.PreloadWindow(type), then runs up to 30 frames until GetPopup(type) is non-null, and returns it. If it never loads, the result is null and the test's own assertion reports it. Third, now that the real game flow runs, a message or story hint may come up before the popup under test. ShownAfterOthers hides every other showing BasePopup except the BLOCK_CURTAIN, as a player would close them, and then reports whether the target is shown. The curtain is skipped because it belongs to loading, not to the player, and hiding it could disturb a load that is still running.

Other code has to follow. StartScene needs a SharedScene builder that uses SceneKit. CastleTests and probably other test classes need "using static SceneKit" next to UiKit. Any caller of Popups, KeptPopups or RemovePopups must move to the host's manager and HidePopups; I still need to check every use. CastleTests also loses its own room-prefab setup, which suggests the host's MAIN now provides that too.

Tests should pin down a few things. After GameRun.Start, Singleton.GuiManager.Popups exists and can show the message popup. Preload returns a non-null popup of the requested type. ShownAfterOthers hides an earlier message but leaves the block curtain alone. After HidePopups, no non-bar popup is still showing when the next test begins.